In the map screen program, the clock code keeps the day-night cycle's time in a variable called `mins`. That value is actually the fraction of a day elapsed, not minutes. The name misleads anyone reading the AM/PM check or the hour math. The map position setup also has a redundant cast. Clean both up so the code reads honestly, without changing what is displayed.

GetTime reads dayNightCycle.time, which per the comment is a fraction of a day (0.55 becomes 13.2 hours). It multiplies that by 24 for hours, takes the fractional part times 60 for minutes, and picks "AM" when the value is below 0.5. The problem is the local name `mins`. It suggests minutes, so `mins < 0.5` reads like "under half a minute" when it really means "before noon". I'm renaming it to `dayFraction`. That matches the comment and makes both the hours computation and the AM/PM test self-explanatory.

In the constructor, the `(float)` cast on R.width adds nothing: the expression subtracts float literals, so the arithmetic is float either way. I'll drop it. The comment's example still holds (52 when R.width is 320). This is purely a readability pass. The formatting logic, including `hours % 12` for the hour and zero-padding to two digits, stays as it is. Any test should check that 0.55 still yields "01:12" with "PM" and that values below 0.5 still give "AM", confirming the output is unchanged.